In the map editor scene that we build in code, the team conditions panel does not work properly for two things. The group dropdowns and team rows have no troop group names to show. The "troop evacuate" victory condition comes up with no controls, so nobody can choose whether it counts by group or by team, which troops it covers, or how many must evacuate. Groups should carry their usual names (Player, CPU1, and so on), and the evacuate condition should be fully editable like the other conditions.

Right now the host sets crossScene.ListTroopGroup to groups 0 through 5 and then builds a bare TroopTeamMgr. Its ListTroopGroupName is never filled, so the editor's group dropdowns and team rows have nothing to display. I'll keep the object returned by Build.Object and, for each ID in ListTroopGroup, add an ItemTroopGroupName. Group 0 gets the name "Player" and every other group gets "CPU" followed by its ID. Those are the names the data localizes, so they have to match exactly. I'm building the list from ListTroopGroup rather than a fixed loop, so the names stay in step if the group list changes. I'm assuming ListTroopGroupName is already initialised on a freshly built TroopTeamMgr, and I still need to check that.

The TroopEvacuate prefab is made the same way as AllTroopDie and LastGroupSurvive, through the generic Condition helper alone. Its component's fields are never wired up. Unlike the other two, this condition needs a checking-type choice (group or team), a group or team choice, and a count. So inside the prefab factory I'll get the UI_MapEditCondition_TroopEvacuate component from the built object. I'll create DropdownCheckingType and DropdownCheckTroopGroupID with Choice, and InputEvacuateCount as an InputField under the same transform, then return the GameObject. The other two conditions stay exactly as they are.

I still need to confirm that the component only reads these fields after the prefab is instantiated, and that it fills its dropdown options itself. A test should check three things. First, there are six group names, with 0 named "Player" and 5 named "CPU5". Second, an instantiated evacuate condition has all three fields set. Third, choosing a group, entering a count and applying the conditions keeps those values.